Pasting a table from the clipboard into the main grid or the extended grid never works. Even when the clipboard holds a valid table with one of the "Zenmetro^0NN_" prefixes, the paste is treated as if the clipboard held no table at all. Users cannot move tables between grids or sessions through the clipboard. A valid table should again bring up the "Вставить таблицу из буфера обмена ?" prompt and then load into the grid. Each cell should hold exactly the copied value, with no leftover prefix characters in the first field.

Both paste routines in this file read the clipboard into v. They then decide whether it is one of our tables by comparing VB.Left(v, 10) with a prefix literal such as "Zenmetro^001_". That literal is thirteen characters long: the eight letters of "Zenmetro", the caret, three digits and the underscore. Ten characters can never equal thirteen, so every comparison is false. The first routine therefore never takes its paste branch. The second routine falls through its long Or chain to the Else branch, so a valid table is always rejected.

The same length is used to strip the prefix before parsing: VB.Right(v, Len(v) - 10). If the check ever passed, the parser would still start three characters too early. It would see "01_" or similar at the front of the data, so the first field of the first row would be corrupted. The check and the strip have to agree on the real prefix length.

The second routine also keeps the untrimmed text in vrem. After the label Str6 it chooses the layout by testing VB.Left(vrem, 10) against each prefix. These are the branches that set the field count per row for 002, 005, 006/013/015, 007, 012 and 014. This includes the column 25 and ii bookkeeping for 013 and 015, and the final column 14 write for 015. Every one of these tests has the same 10-versus-13 mismatch. If I fixed only the entry check, the data would be accepted but no layout branch would match, and the grid would not fill correctly. So every VB.Left(vrem, …) test has to move to 13 along with the entry test and the strip.

I could compute the length from the literal with Len(...) or use StartsWith. However, the surrounding code consistently uses VB.Left with a numeric count, and there are many repetitions. Writing 13 everywhere keeps the fix uniform and easy to check against the literal. All the prefixes in this file share the same shape, so one number fits them all. I also update the comment that says the prefix is removed by length 10, so it no longer names a stale number. Another paste handler in a related form uses a longer dated prefix, "Zenmetro^009_14_03_2026", which is twenty-three characters but is compared with a count of 20. It needs the same correction to 23. The "Zenmetro^004_" handler there has the same 10-for-13 problem. Those belong with this fix so that clipboard import works everywhere at once.

Edge cases: if the clipboard text is shorter than thirteen characters, VB.Left returns the whole string and the comparison simply fails. The strip with Len(v) - 13 runs only after a successful prefix match, so its length is never negative. Text whose prefix differs only in the digits still reaches the correct branch, because each comparison covers the full prefix including the digits and underscore. The separator between 001 and 01 no longer matters.

A test should copy a table of each layout to the clipboard, paste it, and confirm the prompt appears. It should then confirm that the first cell of row 1 holds the first real value, and that each layout fills its expected columns. For 013 and 015 that means columns 23, 24 and, for 015, column 14. Pasting a short string and pasting unrelated text should both be rejected without an error. Choosing No at the prompt should leave the grid untouched.